Several scripts use cryptic abbreviations for parameters and locals, such as `wal`, `wa`, `ws`, `sh`, `cs`, `apt` and `c`. This makes the attack and enemy code harder to read and review. Rename them to descriptive names across the enemy controller and the themed attack scripts, without changing any behaviour.

In the enemy controller, `GetWeightedListRandom` takes a list parameter called `wal`. It sums the weights through `CalculateWeightSum`, logs and returns null if the list is empty, and otherwise draws a value in `Random.Range(0, sumWeight)` and subtracts each entry's weight until the value reaches zero or below. `CalculateWeightSum` also uses `wal` and an iteration variable `wa`. The logic is fine. The names just force a reader to decode them. I'll rename the parameter to `weightedAttacks` in both methods and the loop variable in `CalculateWeightSum` to `weightedAttack`. I'll leave the selection arithmetic and the empty-list check exactly as they are, including the existing ordering where the sum is computed before the count check.

The same cleanup applies to the attacks. `ws` becomes `signifier` in RagSpiral and ParanoiaAttack. `sh` becomes `shadow` in BubblesAttack, where an object initializer then reads `shadow = shadow`; that resolves correctly to the field and the local. In NotesSpiral, `c` becomes `afterImage` and `c2` becomes `color`. In FangCharge the field `cs` becomes `chargeSignifierInstance`. In the clue path tool, `apt` becomes `reflectionPoint`.

These are all renames of locals, parameters or a private field, so callers shouldn't be affected. FangCharge's `cs` has no access modifier, so it is private by C# default. Still, I'll probably search for any external references. No new test is needed. Existing behaviour, such as weighted selection results for a seeded random, should stay identical.